The sample-size calculation in getSampleSize fills an array with per-arm sizes for the control and intervention groups and then never uses it. This dead code hides what the method actually computes. The method should simply return the rounded-up total, with the same result as today.

Right now getSampleSize computes zN, squares it, and stores propCtr*zN and propIntN*zN into n_out. It then computes the same two products again, sums them, takes the ceiling into a local a, and returns a. The n_out array is local, is never read after it is filled, and is not returned. It is leftover work that makes readers think per-arm sizes are an output. I am dropping the array and the temporary and returning the ceiling of propCtr*zN + propIntN*zN directly. I am keeping that exact expression rather than simplifying it to zN, because propCtr plus propIntN may not sum to exactly 1 in floating point, and the goal is identical behaviour.

Edge cases such as diff being zero or the cast overflowing are untouched, since the arithmetic is unchanged. A test should check that the returned integers match the previous outputs for several combinations of probabilities, alpha, power and propCtr. It should also check that the result still rounds up.